Holding the fly button burns fuel at a rate that depends on frame rate. Faster machines drain the tank in moments, and once the tank is empty the fuel-out handling fires again on every frame. Fuel should drain at a steady 3 per second while flying, and running out should trigger the fuel-out sequence only once.

Right now Update starts a new Fuel coroutine on every frame that PressFly is true. Each coroutine waits one second and then subtracts 3 from life.value. So after the first second, every frame that was held a second ago removes 3, and the drain grows with the frame rate. The same thing happens at zero fuel. While life.value == 0 and the button is held, Fuel_finish starts again each frame, so its effects, probably including the sound, stack up. I could scale the drain by Time.deltaTime instead. But the one-second-tick design already works if only one tick is in flight, so I'll keep it.

I'll add a Draining flag that is set when Fuel starts and cleared after the subtraction, plus a FuelOut latch around Fuel_finish. A test should check 297 after one second, 294 after about two, and 0 only after enough further time. It should also check that the fuel-out clip plays exactly once. Whether FuelOut ever needs resetting on refuel still needs a look.